The wrappers in the SolnoRo selection cell, which cover the weak right and down direction elements, the navigation and initial-focus flags, the constructor and SetVisuals, no longer build. The same is true of many other generated wrappers across the project. Each one calls il2cpp_runtime_invoke and passes the native-exception slot by reference, but the interop layer now treats that slot as an output the call fills in. Every wrapper should compile against the current invoke signature. Native exceptions should still reach managed code as thrown exceptions, and return values and argument passing should not change.

Every accessor and method in SelectionCell follows the same pattern. It declares a local nint exception set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the receiver converted through Il2CppObjectBaseToPtrNotNull, and either null or a stackalloc'd argument array. It then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The getters turn the result into a pooled WeakReference wrapper, or into null for a zero pointer. For the boolean getters they unbox a byte. The setters and SetVisuals pass one argument through Il2CppObjectBaseToPtr, so a null value goes in as a zero pointer.

The problem is only in how the exception slot is passed. Each call uses ref exception. The invoke binding probably declares that parameter as out now, and C# will not bind a ref argument to an out parameter, so these call sites fail to compile. Every other wrapper in the project has the same form and the same failure: the BRARARIO.Anim character types, the identifier sets, SILongField, VegetationPreview, the interop __c class, PanelSubtabInfo and others. The fix is therefore a sweep. In this file it covers the getter and setter for each direction element, the two boolean getters, the constructor and SetVisuals, and each one needs only its keyword changed from ref to out.

Another route would be to keep a ref-taking overload of il2cpp_runtime_invoke, or a small helper that forwards to it, and leave the wrappers alone. I would rather not. The binding should match what the runtime entry point actually does: it writes the exception slot and never reads it, and out says exactly that. A shim would leave two signatures to maintain and hide that fact at every call site. Changing the keyword at each call keeps each wrapper's shape, so regenerating or comparing wrappers stays simple.

I am keeping the IntPtr.Zero initialization of each exception local. With out it is no longer needed for definite assignment, but it is harmless, and removing it would touch far more lines for no behavioural gain. The order after each call matters and stays the same: RaiseExceptionIfNecessary runs before any result is used. For the boolean getters, that means no unbox happens after a failed call. Those getters still dereference the unboxed pointer without a null check and rely on the native getter always returning a box. This change does not touch that. Receivers still go through the NotNull conversion and arguments through the nullable one.

Beyond this file, I need to search the whole project for any remaining il2cpp_runtime_invoke call that passes the slot with ref. Some call sites name the slot exception, some exc, obj, num or intPtr, so the search has to match on the method name rather than the variable. The comments near several calls already describe the slot as something the invoke stores into. They stay accurate with out and need no rewording.

The first test is that the project builds. Beyond that, a test should construct a SelectionCell, read and write both weak direction elements, and confirm a null value round-trips as null. It should read both boolean flags and call SetVisuals. It should also force a native getter to throw and check that a managed exception surfaces before any result is used, and that a call that does not throw leaves the slot at zero and raises nothing.